The progress bar control ÁrasztóPline misbehaves when it is not placed directly on a form. If it goes into a panel or other container that is not yet on a form, its parent-changed handling crashes. Removing it from a form also leaves that form still holding on to it. Once the container does reach a form, the bar can try to draw before it has a font. It also leaks a temporary label and a gradient brush on every use, and shows the percentage with long decimal tails. It should work inside nested containers and show a tidy percentage.

Right now ÁrasztóPline_ParentChanged calls FontMéretezés and then subscribes to this.FindForm().Paint with no check. If the new parent is a panel that is not on a form, FindForm returns null and this throws. Nothing ever unsubscribes from the old form, so a removed or disposed bar stays attached to its previous form's Paint event. I'll keep the form I subscribed to in a field. On each parent change I unsubscribe from it, look up the form again, and subscribe only if one exists.

The other gap is ordering. When the bar is added to a panel first and the panel is added to a form later, the bar's ParentChanged probably doesn't fire again, so myFont stays null. Beallit already returns when there is no form. It would then reach MeasureString with a null font. So when a form exists but myFont is still null, Beallit should call FontMéretezés. That computes the font and then calls Beallit itself, so returning early afterwards avoids drawing twice. While I'm here, FontMéretezés removes its helper label but never disposes it, and the LinearGradientBrush in Beallit is never disposed either. The text uses the default ToString, which can produce many decimals, so I'll format it with "0.##".

A test should put the bar in a panel, add the panel to a shown form, set Százalék to 50, then remove and dispose the bar. It passes as long as no exception is thrown, covering the null form, the late font and the unsubscribe path.